The Date Range option under log erase does nothing. The user picks a from and to date, presses erase and gets the usual message box and refreshed list, but no logs are removed. Erasing by date range should remove exactly the logs that a Date Range download over the same dates would fetch, so the two features agree. Separately, a "most recent" download that asks for more logs than the controller holds should simply take all of them rather than asking for logs that do not exist.

In ViewOnErase the "dateRange" case is an empty break. The count of files to erase stays at zero and nothing is deleted, yet the message box and the list refresh still run, so the user gets no sign that anything went wrong. The erase event args carry only Mode, so the presenter has no dates to work with. The erase args therefore need DateFrom and DateTo, and the view has to fill them from its erase date pickers when the date range box is checked. Those pieces sit outside the presenter, but the presenter depends on them.

The download side already knows how to turn two dates into a span of LogFiles. For each date it scans the whole list and picks the index whose Created time is closest. LogFiles is sorted newest first, so the file nearest dateTo becomes the start index and the file nearest dateFrom becomes the last one, included. Download then sets minDateCount to the start and fileCount to the last index plus one. Rather than copy those two loops into the erase path, I'll lift them into one private helper that returns a start index and an exclusive end index. Download passes minDateCount and fileCount straight in as the out parameters, so its behaviour stays the same. Erase uses LogFiles.Skip(first).Take(end - first) and sets numberOfFilesToErase from the result. One shared helper is the point: a user who downloads a range and then erases the same range should lose exactly the logs they just saved, and two copies of the logic could drift apart.

Edge cases. If the from date falls after the to date, end can come out at or below first. Take with a count of zero or less yields nothing, so erase removes no files and does not throw. Created.Value still throws for a listed file without a date and time, because DirectoryListCompleted leaves Created unset when either field is zero. That is unchanged, and it now applies to erase as well as download. I'll keep the comment that explains it inside the helper. The comment at the top of ViewOnErase names "dateRange" as one of the modes that erase nothing. That is no longer true, so it should just say that any unlisted mode leaves the count at zero.

The "mostRecent" download takes FileCount as given. When the user asks for more logs than LogFiles holds, the later code goes looking for logs that aren't there. Clamping with Math.Min against LogFiles.Count means asking for too many just takes them all. That is the natural reading of "most recent N" and costs one line.

A test for the erase should start on the data logging tab with several daily logs. It raises LogErase in dateRange mode with DateFrom on the second day and DateTo on the third, then closes the message box. It should then check that only the first day's log file is left in the controller's folder and that the available logs count reads 1. That pins both ends of the range: the boundary logs at each end are removed, and the one outside is kept.

For download, I'll add a "most recent" request with a FileCount larger than the number of logs and check that the output holds every row from every log. I'll keep the existing date range download assertion as it is, since it still has to pass with the shared helper. It shows the range includes the second day's log and leaves out the first.